After a match has been played, watching a rewarded video in the shop's Credits tab can pay the player more than once. The reward should be granted exactly once per watched video, however many times the game has returned to its first scene. Over-crediting skews the in-game economy and makes the video reward unreliable. A regression test is also needed that plays a match, buys the video and checks the credit balance afterwards.

Boot registers a delegate for FIRST_SCENE that creates the AdPayCallback and AdVedioCallBack game objects every time that scene is set up. The platform reaches these objects by name, and they are meant to persist across scenes, as a boot scene's objects would. If the game goes back through the first scene, for example after a match, a second pair is probably created beside the first. A report sent to "AdVedioCallBack" can then reach more than one handler and pay more than once. The fix I want is to create the pair only when no AdPayCallback already exists. I would rather do that than destroy and rebuild the objects on each entry, because rebuilding would drop state the live callback may hold. AudioController, UI and Game stay as they are. I still need to check how AdVedioCallBack.handleResult deals with a repeated report, because the test sends the same report twice.

In the tests, I am pulling the "fixtures for the user's club that have been played" query out of Wins into its own Played property. The new test can then wait until any match has been played, not only a won one. The test starts a career and continues until Played.Any(). It opens Shop, then the Credits tab, and clicks the Video BuyBtn. It records G.SMCredits, sends handleResult "1,10,video" twice to the object by name, and asserts the balance has risen by exactly 100. That pins down single payment after a scene round trip.